The assignment endpoints on access privilege groups are gated by generic permission flags that do not describe what the caller is doing. Adding a user to a group asks for Write. Adding a tag asks for Delete on the attribute but Write in the query. The user lookup asks for Delete and Write. Admins cannot grant "manage who is in a group" apart from "edit the group". The tag endpoint also sits behind the broad Advanced feature flag rather than the tag-based access feature. These endpoints should check permissions that match what the caller is doing, consistent with the other access privilege group endpoints.

Two endpoints here are gated by flags that say nothing about the domain. AddOrUpdate for a user assignment (PUT on /api/AccessPrivilegeGroups/{id}/Users/{userId}) carries RequiresAccessToAnyPartition(Permissions.Write). It then loads the group with FilterActorByPermission(session, Permissions.Write). It then looks up the user through a helper that takes the partition selector, the user id selector, and the pair Permissions.Delete, Permissions.Write. AddOrUpdateTagAssignment is worse. Its attribute requires Permissions.Delete, but its group query filters on Permissions.Write. So the coarse gate and the row-level filter check different things, and a caller could pass one and fail the other for reasons unrelated to tags.

The sibling endpoints on this controller are moving to named permissions. Group deletion uses Delete_Access_Privilege_Groups. Removing a user from a group uses Manage_Access_Privilege_Group_Membership. Reader and floor assignment use Edit_Access_Privilege_Groups. These two endpoints should follow the same model. Adding a user is a membership change, the counterpart of the user-removal endpoint, so both its attribute and its group filter become Manage_Access_Privilege_Group_Membership. Attaching a tag changes how the group itself is configured, like readers and floors, so both checks on that endpoint become Edit_Access_Privilege_Groups. That way the attribute and the query always name the same permission. I prefer this to keeping a combined flag expression. Composite masks like Write | Read are exactly what made the old checks hard to reason about.

The user lookup needs its own thought. The helper takes two permissions. I read them as one for the group's partition side and one for the user's side, but I should confirm the parameter order before relying on that. Membership management on the group plus View_Users on the user fits that reading: the caller must be allowed to change membership and must be able to see the user being added. Passing the membership permission twice would let someone add users they cannot otherwise see. The tag endpoint's feature gate also moves from VendorFeatureFlags.Advanced to VendorFeatureFlags.TagBasedAccess. The floor endpoints likewise move to the Elevators flag, so each feature is gated by its own switch. I also need to confirm that the Permissions enum and the vendor flags actually define these members. I will tidy this file's using directives, dropping the DTOs.Models import and adding System.ComponentModel.DataAnnotations.

For edge cases, consider a caller who has membership management but not edit rights. That caller must be able to add a user yet be refused a tag assignment. The reverse caller must be refused the user assignment. A group in a partition the caller lacks the permission for should still come back as not found, just as it does today when the row filter returns nothing. A user outside the caller's View_Users scope should fail the lookup the same way the existing code handles a missing user. Callers with existing roles may lose access until roles are mapped to the new permissions. Any migration or seeding of role definitions probably needs checking.

Tests should cover each combination for both endpoints. They should confirm that the attribute and the row filter agree, so that no caller passes one and is rejected by the other. They should check that View_Users is enforced on the target user. They should also check that the tag endpoint is unavailable when TagBasedAccess is off, even if Advanced is on.